Opening a story from the story list fails today: the app navigates by route names for the story page, the short-story page, the media viewer and the web view viewer, but none of these routes resolve. Opening a story should show the story page with its view model attached and the navigation query handed to it.

Right now the startup code registers the story selector view model as a singleton. It also registers the message viewer view model and the "PELTAVIAMessageViewer" route. Nothing is registered for the routes the story and media screens are opened by: "SelviMexViewrManager", "SelviMexShortStoryViewrManager", "MediaViewerManager" and "WebViewViewerManager". So Shell cannot resolve them. The route names look misspelled ("Viewr"), but callers probably already use those exact strings, so I keep them as they are. I register them next to the message viewer route and use the same pattern: Routing.RegisterRoute for each page type, and AddTransient for SelviMexContentViewModel and MediaViewerManagerViewModel. Transient gives every opened page a fresh view model, so one story's query and state do not leak into the next. A singleton would share that state.

I still need to check how each page gets its view model, probably through constructor injection. I also need to confirm whether the short-story page and the web view page need view models of their own. A test should start the app and navigate to "SelviMexViewrManager" with a CurrentShellShareData query. It should then assert that there is no failure, that the current page is SelviMexContentManager, and that its BindingContext is SelviMexContentViewModel.